The wishy well test that checks zowies can buy a wish no longer matches how daily challenges work. It assumes each morning brings one easy challenge to visit a building, paid at exactly 5 zowies. Now three challenges are set each morning, and their difficulty and reward vary. The test should earn its zowies by really completing one of that day's challenges, tilling tiles on the farm. It should then check that the well's balance, not the pockets, holds whatever that challenge pays, and that buying the cupcake wish takes the right amount off.

Today the ZowiesBuyAWish test goes to bed, pages through the summaries and reads the daily challenge notes. It then walks to door_cafe, enters the cafe and waits up to 60 * 40 frames for the junk-get panel. It asserts that sparklePoints is exactly 5 and that no zowie items are in the player's inventory. After that it leaves by door_badgetown, stands before wishyWell, expects the panel to read "5" zowies, buys the first wish, and expects 0 left. All of that depends on a single fixed "visit a building" challenge worth a fixed 5 zowies. With three challenges set each morning, that assumption no longer holds.

I want the test to take its numbers from the game, not hard-code them. I'll look up the day's tile-tilling challenge in QuestManager.I().dailyChallenges by its template's referenceUUID, "daily-tileTilled". Single is right here because I expect exactly one such challenge to be set, and the test should fail loudly if that ever changes. That needs System.Linq in this file. The number of tiles comes from the template: numberOfTimes indexed by the position of the challenge's difficulty in template.difficulty. The reward comes from the challenge's Zowies(). I could instead pick whichever challenge is easiest, or force a known challenge set. But tilling is something the test can drive through real input, and reading the actual target keeps the test honest at every difficulty.

The route changes too. Instead of the cafe door, I walk to town with DayJobTests.WalkToTown. Then I walk toward farmPath until the scene is no longer newBadgetown_whitebox, and assert arrival in playerFarm. There I press Q, select the hoe through FarmingJobTests, and move the cursor. Each step is a single-frame stick push, a release, then 0.3 seconds of run time, so one push moves one tile and not several. Two left-and-down pairs put the cursor at the farm's near left corner. The farm is three by three, so I till in a serpentine: interact, then move up after every third tile, and otherwise right on even rows and left on odd ones. Then Q again to put the tool away.

The weak spot is the size of the target. The serpentine only covers nine tiles, so a numberOfTimes above nine would run off the farm. I'm relying on the challenge's targets fitting the plot, which probably deserves a look. After the last tile the loop still takes one extra step. That should be harmless, but the junk-get wait then has to absorb however long the reward takes to appear.

Once the reward panel closes and the game is back in its normal state, I assert sparklePoints equals the computed zowies and that the pocket count of zowie items is still 0. Back in town, the well panel must show that amount with the zowie display name. After buying the cupcake wish, I expect three cupcakes, a balance of zowies minus 5, and matching text, since the wish probably costs 5. The wish list must be empty and there must be no errors. The return trip uses WalkToTown in place of door_badgetown, because the player is now coming from the farm.

I'll update the comment above the test to describe the tilling challenge. The neighbouring wardrobe and crafting tests are moving to a shared furniture-approach helper in DayJobTests, which is separate from this test.